Switching the interface language with a flag button crashes or loses the device chooser if the click comes before the first device search has finished. A click during a later search should also keep the last list found. Language switching should work at any time without disturbing detected devices.

The form keeps found devices in availableDevices. That field starts out null and is only assigned in On_search_device_success, which stores the caller's list object directly. A flag click probably rebuilds the device chooser's texts from availableDevices. Before the first search ends, that would hit a null list. During a later search, the searcher probably reuses or clears the same list object it handed over, so the form's copy empties or changes while the search is still running.

I'll initialise the field to an empty list so it is never null. In the success handler I'll take a copy of the incoming list rather than keep a reference to it. Copying is better than adding null checks at each use, because it also protects against later changes to the searcher's list. The test should press a flag button before the first search completes, and again after starting a new search. It should then check that the Polish texts apply, that SelectedIndex stays at 0, and that "Searching done" appears twice in the test box.